A new order line created from the "new" screen does not start as Pendiente, unlike the order's other new lines. A line added by hand should begin Pendiente, whatever filter values the caller passes for the other fields, so that it behaves like the rest.

The line's entity class declares an initial state that returns Estados.Inicio. It also inherits WinPantallaNuevo from the base class unchanged. That base screen seeds the new record from its Filtro argument, the values the line starts with. Nothing in this class adds Estado to that filter, so a line made here probably takes whatever the base gives it and does not match the Pendiente lines created elsewhere in the order. I would rather not change the Inicio state the class returns, because other flows probably depend on it.

So I override WinPantallaNuevo with the same signature and forward every argument. The only difference is that I add Estado set to Pendiente to Filtro, quoted with Db.ToSql. If the caller's filter is empty, it becomes just the Estado clause. Otherwise I join it with " AND " so the caller's values are kept. A test should open the new-line screen with and without a filter and check that the saved line's Estado is Pendiente and that the filter fields are kept.